When a credential's TriggerCode has its top bit set, so the stored value is negative, trigger codes 2, 3 and 4 come out wrong. A value of -1 (all bytes 0xFF) should give 255 for every code, but the upper codes come out as 0 or otherwise off. This happens both when filling a credential and in the read-only properties that expose these codes. Each code should be exactly the matching byte of the 32-bit value, low byte first, for every value including negative ones, so triggers configured with high byte values work.

TriggerCode is a nullable number, probably a signed int, packing four trigger codes low byte first. Code 1 is the value masked with 0xFF. Codes 2 to 4 are taken by dividing by 0x100, 0x10000 and 0x1000000 and then masking. Division truncates toward zero, so for a negative value the quotient is not the upper bit pattern moved down. For -1, dividing by 0x100 gives 0, and masking gives 0 instead of 0xFF. Any code whose byte is 0x80 or more in the top position makes the whole value negative, which throws off each higher byte unless the bits below it are all zero. The same logic appears twice: once when filling the credential and once in the three getters further down. Both need the same fix, or the two paths will disagree.

I'll use right shifts by 8, 16 and 24 before masking. An arithmetic shift keeps the bit pattern, and the 0xFF mask drops any sign-extended bits, so each result is the exact byte. For non-negative values the results match the old division, so existing data decodes the same. Null still becomes 0 through the ?? 0. The Site split for codes 5 to 7 uses the same division form. Whether Site can ever be negative still needs a look, but I'm keeping this change to TriggerCode.

Tests should check that 0x04030201 gives 1, 2, 3 and 4. -1 should give 255 for all four codes. A value whose high byte is 0xFF and whose low bits are non-zero should give 0xFF for code 4. Null should give zeros. Each case should be checked through both the credential mapping and the getters.